The core service implementation carries needless clutter: a temporary variable built only to return an empty camera list, and explicit casts on each device fetched for a controller, with a comment about an InvalidCastException failure path. Simplify this without changing behaviour.

The camera method declares an IEnumerable<CameraModel> local, assigns it a new empty list and returns it straight away, so returning the new list directly is equivalent. In the per-controller device fetch, each item from GetDevicesByControllerIdAsync is cast to DeviceJsonModel before Controller and ControllerId are set. The comment says a non-DeviceJsonModel item would throw InvalidCastException and be treated as an offline failure. The casts are only redundant if the service's element type is already DeviceJsonModel, or at least exposes both properties. I need to confirm that before dropping them. If it is, the cast can never fail, and the comment describes a path that does not exist, so I trim it to the part about tagging devices with the requesting controller.

I keep the null check on res and the ToDeviceModelList conversion as they are. No other code should need to change, since this is the same kind of local tidy-up being done elsewhere in the models and view models. A test should check that, after a fetch, each converted device carries the requesting controller and its Id. It should also check that the camera method still returns an empty, non-null collection once authenticated.